Two behaviours of the accounting links have no tests yet. First, reading the last period of a year from Exact Financials over an ODBC DSN should also include the amounts booked in closing period 13. Otherwise year-end figures come out short. Second, e-Boekhouden, when given an administration that is not in its list (for example an empty list), should stop with the message "Selecteer eerst een administratie" rather than crash while preparing to read. Both should be pinned by tests so a regression is caught before it reaches users.

The test class already covers several links. Judging by the calls the new tests rely on, it probably has helpers for this: creating an export file (Exportbestand), writing a config file (Bestand), running a read for an administration, period and year (Inlezen), and rendering one account row as text (Rij). What is missing is coverage of two edges. One is Exact's closing period 13 when asking for period 12. The other is e-Boekhouden being handed an administration name it does not know. I am not changing production code here, so the tests have to describe the intended behaviour. If either one fails, that points to a real defect in the link, which then still needs a look.

For Exact I want a real ODBC path rather than a mock, because DSN resolution and administration naming are part of what can break. I build a SQLite database with the 560 layout: admdat, ledger and ledtrs. I then point unixODBC at a temporary odbc.ini through the ODBCINI environment variable, with a DSN called "Exact proef". The tables are created over a direct driver connection, which is disposed before the link opens its own. ODBCINI is a process-wide setting, so I save the old value and restore it in a finally block, so other tests are not affected.

The data is deliberately minimal: one administration (2, 'Bakker'), one account '1000' named 'Kas', and two ledtrs rows in 2024, period 1 with 100 and period 13 with 50. Setting the DSN on the form and calling SettingChanged should list exactly "Bakker (Exact proef/2)". That asserts the naming format as well. Reading period 12 of 2024 must then give "Kas;150;0". The 150 only comes out if period 13 is counted. If it were dropped the row would show 100, so the assertion separates the two cases cleanly.

For e-Boekhouden I fill in only txtGebruikersnaam, leaving the administration list empty, and ask to read "Bakker". The test expects exactly Exception, with the message "Selecteer eerst een administratie". This catches a regression where the lookup fails earlier with a different exception type, such as a null reference or an index error during preparation.